The GameRun class has many loops over the highlighted-tile collection `bianse` that name their loop variable `item1`. This happens on the discard paths, the random auto-discard, mouse-in and mouse-out hover handling, the OPER_ZHAHU operation and the end-of-round reset. The name says nothing about what the variable holds, and it sits close to a nearby `item` variable, so these loops are harder to read than they need to be. The variable should get a descriptive name in every one of these loops. Nothing about highlighting, recolouring or clearing should change.

Each time GameRun highlights tiles or clears highlights, it walks `bianse` with a loop variable called `item1`. Most of these loops call `ReColor()` on each tile, and the one in `Majiang_paiMouseIn` calls `ChangeColor(PaiArr.col_SamePai)`. Most are then followed by `this.bianse.Clear()`. The loop in the end-of-round section only recolours. No `Clear()` follows it in the lines I'm touching, so its missing `Clear()` is one to keep unchanged rather than tidy up along with the others.

The trouble is purely readability. `item1` looks like a leftover from a name clash. In the end-of-round section there is an `item` variable just above, used for `item.To3D = true`, and the two are easy to mix up. The collection holds `Majiang` tiles, so `tile` says what the variable is.

I could pull the repeated recolour-and-clear loop into a helper, since the same few lines appear at least six times. That would change how the code is structured, though, and the call sites are not all the same. The mouse-in loop uses a different colour call. The end-of-round loop reads `bianse` without `this.` and does not clear. A helper would either have to cover those differences or leave them out, and that is a larger decision than I want here. So I'm only renaming, in place, in every loop over `bianse` in this file. I'm leaving the `this.` prefixes, the blank lines inside the loop bodies and the comment about clearing hover highlights before a discard exactly as they are.

Before using `tile`, I need to check that it doesn't shadow or collide with a local, parameter or field in any of the enclosing methods. A local with that name would stop the file compiling. A field called `tile` would only be hidden inside the loop body, which is harmless, but confusing enough that I should look. The callbacks take `Majiang mj`, so there is no clash with the parameters. No other file needs to change, because these are local variables.

The behaviour must stay exactly the same, so there is nothing new for a test to pin down. A useful regression check is that hover highlighting still colours matching tiles with the same-tile colour, and that mouse-out, discarding, random auto-discard, OPER_ZHAHU and the end-of-round reset all return tiles to their normal colour. Seeing the project compile cleanly is the main confirmation that the rename is complete and consistent.